The form designer opens the solutions form's category tree element, but nothing handles it. An administrator cannot set the tree's caption, position, size or font, or remove it. The tree should be editable the way the designer's other elements already are.

The designer sends form=, reqclass= and element=tree, but no page answers that request. The element pages that do exist, such as FormEditStat, all work the same way. They load the form's XML from the query string, write attributes onto one element, and on save or delete go back to FormDesigner.aspx. I will follow that pattern instead of inventing something new. The attributes are caption, left, top, width, height, font-family and font-size, and each is bound to a text box named "text" plus the attribute with its hyphen removed. If the form has no "tree" element, saving creates one. Delete is offered only when an element already exists. The numeric fields are checked before anything is written, and an empty value is allowed.

The test should hit both the error path and the save path. Posting "wide" as the width should leave the page showing "The width must be a number." A valid width and caption should redirect to FormDesigner.aspx. Reloading the page should then show value="240" and value="Categories", which proves the values were stored.